In PuzzleGameCameraController, some local variables have unclear names, such as getChildImages and pTs. They make the camera-fitting code harder to read and maintain. Rename them so they say what they hold. Camera behaviour must not change.

The controller gathers every Image under the pieces parent, or under an override parent, skipping m_BackgroundIgnore, and adds them to m_ImagesList. Later, for any image without a collider, it reads the four world corners of the image's rectTransform and feeds each one to m_Camera.AddVisiblePoint. The logic is fine. The trouble is the names: getChildImages reads like a method rather than an array, and pTs gives no hint that it holds rect corners. I'll use childImages and corners, which match what GetComponentsInChildren returns and what GetWorldCorners fills in.

This is a pure rename of locals, so there is no edge case to handle. Nothing outside the method refers to these variables, and the array size and loop bodies stay the same. The same kind of tidy-up is happening in MainMenuManager, where a needless cast to a temporary is dropped. No new test is needed. Existing behaviour should just keep framing the same points.